Some water-probe parameters exist under two names, and each name is a separate value in the WaterProbeParams enum. The chemistry calculations report a change under one name: Sup6, InfMg, InfHco3, InfCl, Nh4 or Oxidability. The aggressiveness checks listen for the other name: HardnessTrilB, HardnessHclConcentration, AlkalinityHclForOrange, Cl, Nh4Conc or SolubleHumusOxidabilKMnO4Conc. Because the values differ, an edited analysis never triggers the dependent re-check, so the results go stale. Each pair should count as the same parameter, so a change reported under either name reaches every reader.

In this enum, the measured ions have explicit values: Ca2 is 6, Mg2 is 7, Hco3 is 11, Cl is 13 and Nh4 is 23. Further down is a long alphabetical block of [EnumMember] entries with no explicit values. That block includes InfCl, InfHco3, InfMg, Sup6, HardnessTrilB, HardnessHclConcentration, AlkalinityHclForOrange, Nh4Conc and SolubleHumusOxidabilKMnO4Conc. Each of these gets its own number. So a producer that raises Sup6 and a consumer that tests HardnessTrilB compare two unrelated values, and the notification is lost. The soil enum has the same fault with Cl/CL, So42/SO42/So4 and Ps/Ps_WH.

I could map the names inside each reader or each producer. That spreads knowledge of the pairs across the calculation and check code, and the next new reader would get it wrong again. Making each secondary name an enum alias fixes the identity in one place. Sup6 and HardnessTrilB become Ca2. InfMg and HardnessHclConcentration become Mg2. InfHco3 and AlkalinityHclForOrange become Hco3. InfCl becomes Cl. Nh4Conc becomes Nh4. SolubleHumusOxidabilKMnO4Conc becomes Oxidability. Every equality test and dictionary lookup then agrees. I place each alias right after its target and without [EnumMember], so serialization still has one name per value. Because the Oxidability alias sits directly after it, Pb that follows still takes the value one past Oxidability.

There are edge cases to check. Moving entries out of the implicitly numbered block shifts the numbers of the members after them. If these values are stored as integers anywhere, such as in files, a database or a settings store, that needs a look. A switch that has case labels for both names of a pair will no longer compile because of duplicate labels. A dictionary or initializer that uses both names as keys will throw at runtime. ToString on an aliased value may return either name, so any code that persists or compares by name also needs checking. Data serialized with the old alias names probably no longer maps back.

The same aliasing goes into the soil enum for CL, SO42/So4 and Ps_WH. A test should assert that each pair is equal: InfCl and Cl, Sup6 and HardnessTrilB, InfMg and HardnessHclConcentration, InfHco3 and AlkalinityHclForOrange, Nh4 and Nh4Conc, Oxidability and SolubleHumusOxidabilKMnO4Conc. It should also cover the soil pairs, so that no one splits them apart again.